Depreciation schedules come out wrong near the end of an asset's life. When a period would cross salvage value, the accumulated depreciation is overstated, and the final salvage row uses the wrong end date for its month count. The multi-asset monthly schedule also skips a month that starts exactly on the annual end date, which the single-asset schedule includes. All three schedules should be correct and consistent with each other.

In the annual loop, when a period's depreciation would cross salvage, the code has already added periodDepreciation to accumulatedDepreciation. It then sets endDepreciationPeriodDate to that period's end and breaks. After the loop, the final row again sets periodDepreciation to innerDepreciableBasisOfAsset minus salvageValue and adds it to accumulatedDepreciation. That counts the crossing period twice. I subtract periodDepreciation right before the break so only the salvage-capped amount lands in the total. The final row also computes monthDifference from periodBeginDate to DepreciationPeriodEndDate, which is the overall end date, not the truncated date the loop just set. I switch it to endDepreciationPeriodDate so the months match the row's actual span.

In the multi-asset monthly loop, the condition is fromDate < annualizedToDate, and the comment says this is stricter than the single-asset loop. I make it inclusive (<=) to match. That means a month starting exactly on the annual end date now gets a row. Tests should cover three cases. First, an asset whose last regular period crosses salvage: the final accumulated total should equal basis minus salvage, and the month count should be right. Second, a fiscal year whose last month begins exactly on annualizedToDate, which should now produce that month. Third, the single-asset and multi-asset monthly outputs should agree.